Several public names in the SignalLab component wrappers are misspelled: the storage teardown method is `VCL_DestroyIntStorge`, the type converter on the components is `VCLCopmonentConverter`, and the native wrappers expose `_LoagVCLLibrary_`. These names show up in IntelliSense, in overrides that users write in their own derived components, and in docs. The typos make the API look careless and make members hard to find by search. The wanted outcome is correctly spelled names throughout, with behaviour left exactly as it is. Users who override the storage method need to know the spelling changes.

In this file, four classes override `VCL_DestroyIntStorge`. When `__VCL_TMP_Storage__` is set, two of the overrides dispose it if it is `IDisposable`, null the field, and then call the base. `BandPass` and `BandStop` override it only to forward to the base. Their `MakeVCLInstance` calls it when `FromAddRange` is false, so the buffer is kept after an AddRange and dropped otherwise. Their `_VCL_InitializeDefaults` calls `TSLBandPass._LoagVCLLibrary_()` or `TSLBandStop._LoagVCLLibrary_()` before `OpenVcl`. Both classes carry `[TypeConverter(typeof(Vcl.VCLCopmonentConverter))]`. A comment near the static-storage disposal also names `VCL_DestroyIntStorge`, to contrast it with code that disposes without clearing the field.

The problem is only spelling. All three names are misspelled: "Storge", "Copmonent" and "Loag". They are public or at least visible to anyone subclassing a component, and the same pattern repeats across every wrapper: `Divide`, `Fourier`, `InverseDft`, `HighPass`, `InverseFourier`, `AddComplex`, and probably more. I want to correct them without changing any logic.

I am choosing a straight rename over keeping the old names as deprecated aliases. `VCL_DestroyIntStorge` is a virtual method with an override chain. If I kept an `[Obsolete]` virtual that forwards to a new virtual, a user's override of the old name would stop running whenever framework code calls the new name, and that is worse than a compile error. Aliasing the converter through a derived type would just leave the typo alive under another name. A clean rename is simpler, and it is honest about being a breaking change for anyone who overrides or calls the old method.

An override cannot compile without a matching base declaration, so every override, every `base.` call and every unqualified call site in the hierarchy has to change together. That includes the class that originally declares the virtual, probably in the shared VCL base layer. The same holds for the converter class itself, which is referenced here as `Vcl.VCLCopmonentConverter`, and for the static `_LoagVCLLibrary_` on each native wrapper class. I also need to update the comment that mentions the method by name, so it still points at the right member. I will leave the string class names passed to `OpenVcl`, such as "TSLBandPass" and "TSLBandStop", untouched, since they identify native classes and are not typos.

There are a few edge cases to check. I need to look for any reflection or string-based lookup of these member or type names, for example by a designer or serializer, that would silently stop matching. A project-wide text search for each old spelling should turn those up along with any remaining call sites. I should also make sure the comment text in the other files still reads correctly after the rename. Third-party code that overrides `VCL_DestroyIntStorge` will fail to compile, so the release notes should mention the new spelling.

A clean build of the whole solution is the main check, because any missed override or call site is a compile error. Beyond that, a test should pin down that the behaviour is unchanged. Creating `BandPass` or `BandStop` with `FromAddRange` false should leave the temporary storage cleared. With `FromAddRange` true, the storage should be retained. A small reflection test over the assembly could also assert that no public type or member name contains "Storge", "Copmonent" or "Loag", so the typos do not creep back in through generated wrappers.